ChomperScaredy's wrapper does not compile. Its members look up native field and method handles (stomach, AttributeEvent, Shoot1, AnimScared and the constructor) through static pointers that the class never declares. Those handles need to exist so calls and field access reach the native object.

ChomperScaredy derives from ScaredyShroom and is a partial class with an IntPtr constructor that passes through to the base. Its other members, probably in this class's other parts or further down, use NativeFieldInfoPtr_stomach and NativeMethodInfoPtr_* identifiers for AttributeEvent, Shoot1, AnimScared and .ctor. No declarations back those names, so the type does not build. The same gap shows up across sibling wrappers such as SeaFume, SniperPuff, PotatoPuff, ScaredyPotato and UltimateHypno, so this is one pass over all of them.

I'm declaring private static readonly IntPtr fields, one per handle, named exactly as the existing call sites expect. They are set once in the static constructor and never reassigned. I'm not computing them on every call, because the wrappers expect cached pointers. Declaring them in the base class won't work either, because each handle belongs to this class's own native methods. I still need to check that the static constructor assigns every one of these fields after the class pointer is set, because an unassigned handle would be zero at call time. A test should construct the wrapper and check that every handle is non-zero.